When a dialog opened with CenterParent is shown over its owner for the first time, with no saved window state, it can stick out past the edge of the screen under Mono. One example is "Menus do sistema", the search behind the Cadastro menu's code field. Part of the dialog becomes unreachable. It should instead be centred on the owner but stay wholly inside the screen's working area, as it does on .NET.

Under Mono, a form with StartPosition set to CenterParent gets centred on its owner after Load. Unlike .NET, Mono does not then clamp the result to the working area of the screen. So when the owner sits near an edge, or the dialog is larger than the space left, the dialog's bounds spill off-screen. This base form is where the fix belongs, so every derived dialog gets it. Adjusting each dialog's Load handler would run before Mono's centring and be overwritten.

My plan is to override OnCreateControl and correct Location after the base call, since that runs after the centring. I only do it for CenterParent top-level forms, so MDI children, embedded forms and other start positions are untouched. The new Location takes the current Left and Top and clamps them into the WorkingArea of Screen.FromControl(this). I clamp against the right and bottom edges first, then the left and top, so a dialog larger than the area stays anchored at the top-left. A test should open frmBaseConsultaMenu via ShowDialog on the main window and assert that the working area contains its bounds.